In the smasher mini-game's end-of-round dialog, the local variable names no longer say what they hold. The title string is called localizedTargetTypeText, although it is the full dialog title with the mini-game type filled in. The body text is called localizedMessageType, which suggests a type and not a message. The variables should be renamed to match their contents, with no change to behaviour, so the dialog code reads correctly and is easier to maintain.

When the MiniGamePlaySmasher menu deactivates, the callback fetches the localized dialogTitle and substitutes {MINIGAMETYPE} with the localized target type name. It then picks the finish or failed message depending on whether totalSmashed is greater than zero, fills in {AMOUNT} and {TARGETAMOUNT}, and passes both strings to UIMessageBox.Show. The title variable is named after the target type it only contains a part of, and the message variable carries a misleading "Type" suffix. I'll rename them to dialogMessageTitle and localizedMessage. Both are purely local, so the only other places to update are their substitution lines and the two arguments to Show. The related naming cleanups elsewhere in the mini-game code (changes, catAgent, tapPosition) follow the same idea.

Nothing else should change. The Localizer calls, the substitution keys, the totalSmashed > 0 condition, the call to PlaySubMiniGameFinishedSound and the order of arguments to Show all stay the same. The main risk is swapping title and message when passing them to Show, so I'll check that the title still comes first. A rename adds no new behaviour for a test to cover. At most, an existing or manual check should confirm the dialog still shows the substituted title and the finish or failed message for both a zero and a nonzero smash count.